The model snapshot that the prumada-linking tool reads no longer matches the JSON the exporter actually writes, so real exports describe connections, link instances, fitting defaults and connector domains differently from what the reader expects. Test fixtures are still written in the older shape, so they pass without showing whether a real Revit export links correctly. The tool should read the exported format as it is: per-connector links, link instance path and origin at the top level, instance-parameter defaults kept with the family, and connector domains. The tests should describe models in that same format.

Today the tower fixture in these tests describes each pipe's link to its elbow as a flat triple under "connections", such as [0, id + 1, 1]. The first number is the pipe end, then the target element, then the target connector's "id". The elbow's connectors carry explicit ids 1 and 2 and a "dir". The link instance uses "linkPath" and nests its offset inside "transform". The "Ligação em Conexão" default sits in the FamilySymbol's "instanceParameters". The pipes have no "category". The caixa's ready-made inlet has no domain. The exporter doesn't produce any of this, so the reader and its tests were built around a format nobody actually feeds in.

In the exported format, connections belong to the connectors themselves. Each pipe has a "connectors" array, and each entry holds a "to" list of [element, connectorIndex] pairs. The index is the zero-based position in the target's connector array, not an id. So the first pipe points at the elbow's connector 0 and the second at connector 1. That matches the old ids 1 and 2 once the offset is taken into account. The pipe's own end is its position in its array. Both tower pipes start at the elbow point, so entry 0 is the curve start, which fits. With connectors identified by position, the elbow's connectors drop their "id", and I'm also dropping "dir" there. The reader probably should not need a direction on fitting connectors just to resolve topology, and I still need to check what it does when "dir" is missing.

I'd rather keep the reader on the single real format than make it accept both shapes. Tolerating the old "connections" triples would keep two index conventions alive, one-based ids and zero-based positions, and off-by-one mistakes between them are exactly what would silently break the prumada-to-caixa links. So the fixtures move to the exported shape too.

There are several more changes in the same spirit. The link instance gets "path" and a top-level "origin", here [-4, -1, ligacao]. The unloaded link keeps its bogus path, so it still exercises the missing-file case. "instanceParameters" moves to the Family with id 20, and the FamilySymbol keeps only its familyId, so the reader has to look up the parameter default through the symbol's family. Pipes gain "category": "OST_PipeCurves", since the reader probably classifies elements by category rather than by class alone. The caixa inlet in UsaAEntradaProntaDaCaixaELigaOTuboNela gains "domain": "DomainPiping". That suggests connectors are now filtered by domain, so an inlet without one might no longer count as a pipe entry. I need to confirm how a missing domain is treated, because other fixtures in this file build inlets too.

Beyond this file, the snapshot loader itself has to change to the new field names and to positional connector resolution. Any other test fixtures in the project written in the old shape need the same rewrite. The edge cases I care about: a "to" pair whose index is out of range for the target, a connector with an empty "to", the link "origin" missing, which should probably mean no offset, and a FamilySymbol whose family has no "instanceParameters".

The tests should pin down that the tower's elbows still resolve to the right pipes through zero-based indices after the link offset is applied. They should show that the unloaded link is still reported rather than crashing, and that the "Ligação em Conexão" default is found on the family. They should also show that a caixa inlet marked DomainPiping is reused and the pipe is connected to it. The existing assertions about which prumadas get linked and at what depth should keep holding unchanged once the fixtures use the real format.